A private helper in the listing control is named RoundedShadowPath, but it actually builds a triangle from the top middle down to the bottom corners. The misleading name makes the drawing code harder to follow. It should carry a name that matches what it draws.

The helper lazily creates a cached GraphicsPath, resets it, and adds lines that run from the bottom corners up to the horizontal midpoint at the top of the rectangle. The result is a triangle. Its doc comment already says this, and nothing in it produces rounded corners or a shadow. The name RoundedShadowPath probably comes from an earlier shape and now misleads anyone reading the callers. I'll rename it to TrianglePath and update the trailing end-of-method comment to match. I'm keeping the caching and the warning that the returned path is only valid until the next call.

The method is private, so every call site is inside this class. I still need to search the class and update each caller, or the build breaks. Behaviour does not change. A compile plus a quick visual check that the triangle still renders is enough; there is no new logic to test.